In the lote data access layer, several methods open an OleDb connection, run a stored procedure, and only then dispose the command and close the connection. If the procedure call or the parameter setup throws, the cleanup never runs and the connection stays open until garbage collection. Under load, or with repeated database errors, this can exhaust the connection pool and make the web service fail for everyone. Connections should be released on both the success path and the error path. Callers must still see the same exceptions and results.

The methods in this DAL class share one shape. Each creates an OleDbConnection from common.ConnectionString() and an OleDbCommand, opens the connection, adds parameters, sets CommandText to a PC_RCP_RF_LOTE procedure (GERA_LOTE, GRAVA_CAPA_LOTE, GRAVA_ITEM_LOTE, FECHA_LOTE, REGISTRA_AVARIA), and calls ExecuteNonQuery. The lines that call command.Dispose() and connection.Close() come straight after, inside the outer try. The outer catch wraps or rethrows the exception and does no cleanup. So any failure after Open skips the Close. That covers a bad parameter value, a procedure error, or a null conversion on oNovoLote.Value.ToString() in the GERA_LOTE path. Those connections leak until finalization, and repeated failures can drain the pool.

valida_Produto is different. It declares oConnection as a local inside the try and hands it to a command, and probably a data adapter or reader, further down. Its catch rethrows with "throw ex" so that a product that can't be validated is never silently accepted. Nothing there guarantees the connection is closed on the error path either.

For the procedure-calling methods, I'll put an inner try/finally directly after Open, with the Dispose and Close moved into the finally. I could switch to using blocks, but that means re-indenting every method body and changing where variables are declared. The catch blocks also reference state, and I'd rather not disturb them. The inner try/finally keeps the existing catch handling byte-for-byte the same and changes only the cleanup guarantee.

The finally starts after Open on purpose. If Open itself throws, there is nothing to close, and the command hasn't been used yet. In the first method the try wraps ExecuteNonQuery and the read of oNovoLote.Value, because Open comes after the parameters are added. new_lote is still assigned only on success, so the return value behaves as before.

valida_Produto needs a different fix, because the connection is created partway through the body. I'll hoist the declaration above the outer try and initialize it to null. Then I assign it where it is built today and add a finally on the outer try that closes it if it isn't null. Close on an OleDbConnection that was never opened, or was already closed, is harmless, so the finally works whether the method opened it explicitly or the adapter did. The rethrow in the catch still propagates, and the finally runs before it leaves the method. The return value is untouched. Any other methods in the file that already clean up properly can stay as they are, but they still need a look.

A test should force each stored procedure call to fail. A nonexistent lote, a null required parameter, or a stubbed connection string to a schema without the package would all do it. The test then checks that the same exception type and message reach the caller as before, and that the connection state is Closed afterwards, or that pooled connection counts don't grow across many failing calls. A success-path test should confirm that GERA_LOTE still returns the new lote number and that valida_Produto still returns its object array unchanged.